Map popups open with OpenMenu, but answering Yes or No only hides the popup and never announces that it closed. Listeners that react to the open, such as pausing the map, are left stuck. Every answer, Yes or No, should signal CloseMenu.

Right now MissionMapMenu's OnMenuYes and OnMenuNo both just call MenuRoot.SetActive(false). A comment in OnMenuYes says subclasses must raise CloseMenu themselves if listeners need it. That is easy to forget. A listener that reacted to OpenMenu then never hears that the popup went away, so the open and close events stop being paired. I'll raise MissionMapEvents.CloseMenu() in the base class right after hiding the root, in both handlers, and drop the comment. Pushing the duty onto every subclass is what caused the gap in the first place.

Subclasses that override these methods and already call CloseMenu themselves would now fire it twice if they also call base. Subclasses that override without calling base would still skip it. All overrides need a look. The header comment should say that both answers raise CloseMenu. A test should open a menu, answer Yes and answer No, and check that CloseMenu fires exactly once each time, with the root hidden.